The main menu scene built for engine tests is incomplete. Only a hand-picked list of root objects gets its empty fields filled with placeholders, so other roots the build creates, such as GameInput, ButtonSoundManager and the toast, are left with nulls. The menu lighting has no spot projector, and the button sound manager has no clips. Now that test buttons carry a click sound, pressing one in the menu can fail for reasons unrelated to what the test checks. Every object the menu build creates should be complete and usable.

Right now `MenuScene.Build` creates its objects and then calls `B.Fill` on a fixed array: menu, camera, lighting, character, sakoo and shared. Any root not named there is skipped. That covers GameInput, ButtonSoundManager and whatever `Toast(menu)` creates, probably along with more roots made later in the method. The list is easy to forget when someone adds a root. `LevelScene` has the same problem and needs the same fix.

Rather than keep the list up to date, I'd take a snapshot of every live Transform when the build starts. When it ends, I fill each parentless Transform that wasn't in the snapshot. Objects that already existed, such as test fixtures or another scene's leftovers, stay untouched. Only new top-level objects get filled, and I'm counting on `Fill` walking their children. That also retires the `System.Collections.Generic` using here. `Display.Front` must still be set after the fill.

Some fields need real values, not blanks. `MainMenuLighting` probably drives a spot Projector and its material, so I create the projector as a child and give it a material with a null shader. Buttons now get a `ButtonSound` that probably plays through `ButtonSoundManager`, so the manager needs clips. I give it the same empty 44100 Hz click in four slots, assuming it indexes clips by kind of sound; that's worth checking. A test should build the menu, press a button, and confirm nothing throws. It should also confirm that objects existing before the build were not filled.